Two font tests hard-code a Linux DejaVu TrueType path, so they break on any machine where that font is not installed at that exact location, such as Windows or other distributions. They should find their font file the same way the other tests do, so they can run anywhere.

Two tests build their font from a literal Linux path to DejaVuSans.ttf. One is the font-form test that works on a copied demo project through `MainFrom` and `FontMesageForm`. The other is `FontCellHoldsTheDescender`, which builds a `FontModel` at size 16. On a machine without that file, both fail before they reach the behaviour they are meant to check. The cause is the literal path, not the font code. The test class probably already has a `Ttf()` helper that resolves a usable TrueType file for the current platform. Routing both tests through that helper keeps the font choice in one place, and it is better than adding another per-test platform check.

There is one edge case. The descender test assumes the chosen font puts 'g' at least three rows below 'x' in a 16-row cell. I need to confirm that whatever font `Ttf()` returns still meets that, so the assertion stays meaningful. Nothing else in the file needs to change.